Some pages need to narrow their queries by values such as the visitor's cart cookie, the logged-in member, a product id or a chosen spec. The shared query helper only takes a finished SQL string. Callers should be able to pass those values separately, bound in order to placeholders in the query.

Right now GreatDs takes one SQL string, runs it through ToSqlite to turn a leading "select top N" into a trailing "limit N", and fills a DataSet through a SqliteDataAdapter. There is no way to attach values to the command, so every caller glues them into the text. I will add a trailing params object[] argument. Each value becomes an unnamed SqliteParameter on the adapter's SelectCommand, in the order given, so each one matches the next ? in the query. Existing one-argument calls keep compiling and behave as before. That matters because calls like the tempid lookup stay unchanged.

The top-to-limit rewrite only moves the count to the end, so any ? keeps its order. Values such as Session["memberid"] can be null when no one is logged in. I still need to check how SqliteParameter treats a plain null compared with DBNull, and whether unnamed parameters bind by position in this driver. A test should show that two ? values filter rows correctly, that a top query with a ? still works, and that calls with no values are unaffected.